The end-to-end tests cover dragging a sofa onto the floor in 3D, but two things the host does every day have no coverage. One is dropping a product onto the 2D plan, where a drop inside the room must place it and a drop off the plan must not. The other is editing the selected product: a nudge, a mirror and a copy sent as command JSON, a resize, and picking it from a list of stacked items. Tests for both flows are wanted, so that regressions show up before the host does.

The test class already has a `Design` harness. It starts the program against `ReplacementServer`, loads a four-wall room and fails if anything is logged as an error. There are small helpers for time, mouse and button clicks, and `PlaceSofa`. That helper switches to 3D, opens the catalogue through `LeftMenuManger/Level1/2` and `Level2/0`, waits until `CSencesController.Instance.fnGetProducts("1001")` has an ID, orbits the camera and drags sofa 1001 in. Product data only reaches the local database when the catalogue is listed from the 3D view. So any test that drags in 2D still has to pass through 3D first.

For that reason I am pulling the catalogue steps out of `PlaceSofa` into their own helper. The helper switches to 3D only if `ShareMethods.is3D` is false, waits for the four walls, then lists the sofas. `PlaceSofa` has already switched to 3D by the time it calls it, so for `PlaceSofa` the behaviour stays exactly as it is. The 2D test calls the helper from the plan view and then clicks `planAndWorldBtn` to go back to 2D. I am not giving the helper a "return to 2D" option. The toggle is one click plus a wait, and the test reads more plainly when that step is written out.

The 2D test goes through `fnDragProduce2DStart`, `fnMoveingProduce2D` and `fnDragProduce2DEnd`, the way the host sends a drag. It does this twice, with the point strings "100_60" and "970_510". It then expects exactly one entry in `RoomProductDtoList`, so the off-plan drop must leave nothing behind. It waits until `GetProductGObj` returns the 2D object. The coordinates must fall within 0–400 and 0–300. I expect those ranges to cover the loaded room's extent, but I should check them against the saved room before relying on them. Using `Single()` also catches the case where the off-plan drop adds a stray entry.

The editing test places a sofa and clicks at 960,330 to select it, waiting until `currentChooseProduct` is set. It sends a `finetuning_3DProduct` nudge left and expects x to drop by 5 to two decimal places. A `mirror_3DProduct` with "10" must set `FlipStatus` to "10". After a copy, the list must reach two entries, both with productID 1001. `fnClickToModifyTheProductSize` with 1500/800/700 must update `realSize`. It must also resize the model, which I check through the renderer bounds of the "Mesh" child: width 1.5. That check catches a resize that changes the data but not the model. Last, `fnSelectDoubleClickFurGUIDToU3D` must make the sofa's `_3D` object the current choice and open `HouseClickMessagePanel`. The test then returns to 2D so it ends in the same view the harness starts in.

There are a few edge cases. After the copy, `currentChooseProduct` could in principle switch to the copy. The stack-pick step guards against that by asserting which object is selected by name. The floating-point checks use a precision of 2 so that rounding in the coordinate string does not make them flaky. The 1-second `RunFor` before the panel check is a wait based on time. It is the one place where timing could matter, so it needs a look if it turns out flaky.

The helpers `RunFor`, `Mouse`, `Design`, `PlaceSofa` and `Click` are currently `internal static`. I am making them private, since nothing outside this class should be driving the harness. No other file changes, which only compiles if nothing else uses them. I still need to search the project to confirm that before narrowing their access.